When serial or Ethernet connection configuration is loaded from the database, any record of connections removed before the load carries over. The next save can then try to delete rows for connections that belong to the replaced list. After a load, the set of pending deletions should be empty, so a save only removes connections taken from the freshly loaded configuration.

In ConnectionServices, loading serial ports puts configConnSerialCollection in place of s_colCfgConnSerial. It then attaches the ClearingItems and RemovedItem handlers, which queue deleted entries in s_colCfgRemConnSerial. The Ethernet path does the same with s_colCfgConnEthernet and s_colCfgRemConnEthernet. Neither path resets the removal collection. Entries queued against the earlier collection, whether the one from the static constructor or one from a previous load, are probably still there and would be sent as DELETEs on the next save, even though they are not part of the loaded state. The contacts loader in the other file has the same pattern, and it gets the same reset of s_colCfgRemContacts.

I will clear each removal collection right after assigning the new collection and before attaching the handlers, so nothing from the new list is lost. Clearing it at save time would be the wrong place, because removals made after the load have to survive until the save. I also need to check whether the handlers on the old detached collection can still add to the removal list. A test should remove an item, reload, save, and assert that no DELETE is issued for the stale item. It should also check that a removal made after the reload is still queued.